When the client connects with a password and the remote host says it needs none, the client quietly skips the password and carries on. That hides a host that may not be the intended one. The client should refuse such a connection and tell the user the host may be a different machine.

Right now the handshake reads the server's reqAuth flag and refuses only one mismatch: auth is required but no password is given. In that case it throws a HandshakeException early instead of failing later on a proof mismatch. The opposite mismatch falls through. The user supplied a password, the server reports it needs none, and the password is simply not used. Only the real host can prove it knows the password, so a host that answers "no auth" can never be told apart from an impersonator. Continuing silently throws away the one check the user asked for.

I'm adding the mirror check right next to the existing one, before the iteration bounds check, so it fails early with its own message saying the host may be a different one. I'm not turning it into a warning or a prompt, because the client has no way to confirm the host here. Empty and null passwords still count as "no password", so a connection without a password to a host that needs none behaves exactly as before. Other call sites that catch HandshakeException probably need no change, though the UI text may deserve a look. Tests should pin down four things: password plus reqAuth false throws; no password plus reqAuth false succeeds; the existing required-but-missing case still throws; and the iters bounds check still applies.